The required-files check looks for media under a hardcoded "program files\dalrivel\" folder on the drive root. That breaks whenever the app is installed somewhere else. The check should find files relative to where the app actually runs, in the folder above the assembly's, which is where the player plays from.

Today, while reading FileName rows, DbInterface builds each path as cmd_line & "program files\dalrivel\" & FileName. cmd_line is probably the drive root of this assembly. Then it checks the file with a FileInfo. So an install anywhere other than that exact folder reports files as missing, or checks the wrong copies. The player reads from the folder above the assembly's folder, so the check should look there. I'll build the path from curdir & "..\" & FileName instead. For example, "C:\App\bin\" gives "C:\App\video\a.wmv". I keep the FileInfo step and the MissingRequiredFiles logic as they are.

curdir needs a trailing separator, or the concatenation breaks. I should confirm how it is set. The FileTransfer base directory uses the same hardcoded folder, so it has to move to the parent of its own path as well. That keeps both sides agreeing on where the files live. A test should install under a non-default root and confirm the files in the parent folder count as present.